The session cookie's inner value is encrypted with one AES instance made at startup, and decryption alone does not notice if someone changes the cookie's bytes. A changed cookie either fails on padding or decrypts to altered text that is then checked only for the expected inner prefix. Cookies should be sealed so that any change to a cookie is detected when it is read and the cookie is refused, and two cookies with the same content should not produce the same bytes. Cookies still only need to last for the life of the running service.

Right now a static Aes from Aes.Create() supplies both the key and the IV, and every cookie goes through CreateEncryptor with a CryptoStream and StreamWriter, which uses CBC. The same IV is used for every cookie, so equal plaintext prefixes give equal leading ciphertext. On the way back, CreateDecryptor and a StreamReader turn whatever bytes arrive into text. The only thing that decides whether a cookie is accepted is the StartsWith(innerId + "-") check after that. Nothing verifies that the bytes are ones this process produced.

I am switching to AesGcm, with a 32-byte key from RandomNumberGenerator held in a static field, a fresh 12-byte nonce for each cookie and a 16-byte tag. The output is laid out as nonce, then tag, then ciphertext, and then base64-encoded behind outerId as before. I could keep CBC and add an HMAC over the ciphertext, but that means a second key and a separate comparison step, and AesGcm does both in one call. The key is still random per process, so cookies stop working after a restart, which is already true today with Aes.Create(). I also need to check that the file still imports System.Security.Cryptography, and that the System.IO usings are still needed once the stream classes are gone.

There are a few edge cases. Base64 that decodes to fewer than 28 bytes makes the plain buffer length negative, so the array allocation throws. A changed nonce, tag or ciphertext makes Decrypt throw a CryptographicException. Bad base64 already threw before. I still need to confirm that the caller of the decrypt path turns any of these exceptions into "invalid cookie" rather than an error response. Encoding stays UTF-8 on both sides, as StreamWriter and StreamReader used by default.

Tests should cover several things. A cookie should round-trip to the same token and email. Flipping any byte after the outer id should lead to rejection, and a truncated value should too. Encrypting the same content twice should give different strings. A freshly signed-in cookie should still read back as valid, as the broker test asserts.